Several tests lean on things a player never touches: they fake up scene objects by hand, null out singletons, read private fields by reflection, or check for components that say nothing about how the game behaves. That makes them brittle and tied to internals. The tests should check only what can be seen by driving the game through its real scenes and controls. Checks that cannot be expressed that way should be dropped rather than kept as internal probes.

In this file, SoftBoostsAreFreeInTheTutorialBoughtInTheMenuAndInAMission first checks the tutorial and menu soft-boost store through real taps, and that part is sound. Its second half does not hold up. It sets SoftBoostStoreMenu.Instance to null, creates a bare PauseGame object and an IngameSoftBoostStoreMenu on a hand-made "SoftBoostPanel", then calls Enable directly. No level is loaded, so that setup is not the in-mission store a player reaches through the pause menu. It is scaffolding that copies internal wiring. I am cutting that section, with its 15-airstrike and "PURCHASE SUCCESSFUL" toast checks, and renaming the test so the name covers only the tutorial and the menu. The boot/SDK test also asserts that a FirebaseInit object exists. That is a check on a component being present, not on anything the game does, so I am dropping it and keeping the AppsFlyer and Advertisement checks, which record calls that were actually made.

The same cleanup runs through the other test files. Reflection on lightmapInfo and cashCurrency goes. So do direct calls to CommonParticlePool and the missile launcher, and the reads of BombsFalling and IsPanicking. Where a visible result exists, the test now checks that instead: the BloodHit effect playing near the soldier who was shot, the Animator's "Panic" bool, and cash restored after collecting the daily reward. If the in-mission store purchase needs coverage again, it should come from a real level's pause menu.